Several calculation paths in the pension process crash with a null reference when an employee has no certification on record. Each path reads the creation date of the employee's last certification, and an empty list breaks it. For one path this applies only when it is not a bonus case. These employees should still be processed. With no certification, the process should carry on without a certification date instead of throwing, so the labour-history calculations still run.

In three methods of this class, the code calls certificacionPrc.SeleccionarXEmpleado(codEmpleado) and then reads certificaciones.LastOrDefault().FECHACREACION into a plain DateTime. When the list is empty, LastOrDefault returns null and the member access throws. In the first method the read sits in the non-bonus branch of a conditional; the bonus branch uses entradaVigenciaEntidad. The sibling code that builds listaPlanillaElegibles has the same pattern, and its comment there says it takes the last certification in the order the selection returns. So the cause is the same everywhere: there is no guard for an employee without certifications.

I'd rather not throw a friendlier exception or skip the employee. The better fit is to let the date be absent. Using LastOrDefault()?.FECHACREACION and typing fechaCreacion as DateTime? turns "no certification" into null. This also matches the change to fechaCertificacion elsewhere. In the bonus conditional both branches then have to unify to DateTime?, and the declared type handles that whether entradaVigenciaEntidad is nullable or not. This still picks the last certification in whatever order the selection returns, and it keeps that behaviour as it is.

What needs checking is every consumer of fechaCreacion further down in these methods. Each one now receives a nullable value. Probably it goes into CargarHistoriaLabNormalizada or similar capping logic, and that code must accept DateTime? and treat null as "no cap" rather than calling .Value. A test should run each path for an employee with an empty certification list and check that it doesn't throw. It should also check that, with certifications present, the last creation date still caps the periods as before.